Tapping a way option in the results list sometimes opens the wrong one, because options the list skips still occupy slots in the model. Address search also has no simple entry point that abandons a stale search when the user types again.

When way options come back, the model adds each unknown route to RouteInfoMap, copies the stops into StopMap and tells the listener whether WayOptions is non-empty. The list leaves out options it can't show, probably those without route info, so a list position no longer matches an index into WayOptions. I'd rather prune WayOptions right after RouteInfoMap is filled than keep an index translation in the adapter. I drop options whose first item's RouteId isn't in RouteInfoMap, and options with no items, since Items[0] would throw on them. The listener then reports on the pruned count, so a search whose options are all dropped reads as "no results". I still need to check that the list filters on exactly this condition.

For address search I'm adding a convenience overload. It cancels whatever search the cts token source is running, creates a new source, and passes false plus the inverse of skipExisting to the full overload, so local stops are included unless skipExisting is set. Tests should pin that list positions line up with WayOptions after a partial drop, and that a new search cancels the previous token.